The Pai Gow table tests cover betting, the deal and the compare, but several other table features have no coverage. Nothing checks taking and leaving a share of the bank, the task chest that opens with a round's result, the jackpot winners list and a lottery win shown on the winner's seat, using an item on another player (from his seat on tablets, from his player card on phones), or standing up on a tablet. Each of these flows should be driven through the real UI against the fake server, so a regression shows up as a failing test.

Right now the Pai Gow tests sign in a guest, join a table on the fake server and play rounds. The sign-in helper creates a guest under the store lock, fetches config.php with that guest's session key and hands the XML to WebLoginManager. It never puts the key into UserData.sessionKey, so the client does not hold it. Some requests the table makes, such as the jackpot's luckylist.php or the partner calls, probably carry that key. So the first step is to set UserData.sessionKey from the guest before the config is fetched. That is cheaper than patching each request or each test.

The missing tests also need the built scene to contain these features. The seat gets its expand button, six item buttons numbered 1 to 6, a "GamePayItemButton" holding an "itemSprite", and a touch area. On phones the touch area opens the player's card. Elsewhere it folds the item buttons away. The table itself gains the JackPot object with its StarListPanel, the "showChestInfo" and "packtot" resources, and on tablets a stand-up button. I wire buttons through UIButtonMessage with a target and a function name, so the real handlers run when UICamera clicks them. I prefer that to calling the handlers directly.

For the bank share I quick-join a game and wait until the room has a partner chip total. Then I open the list, press "take a share", press the chooser's add button once and confirm. Per the chooser, that is 100,000 above the least share. I assert the resulting share lies between 110000 and 120000 and do not pin an exact figure, because the least share comes from the room. I then reopen the list. The row must show the share formatted by NumberUtil.formatAddDou with the localized "chip" suffix. Pressing leave must bring Statue back to 0 and empty the partner list.

For the chest I send the result message, then a bonus of 5000 for me, then the player list. I wait for showTaskChest to exist and check that its reward title is active. While it is open, HallInfo's wingolds must still be 0, and the seat's change label must read "+500". The point is that the chest does not hide or swallow the rest of the result. Clicking its close button must destroy it after a step.

For the jackpot I click "JackPot" and feed analyzeStarList one winner, "Bob". The row's name label must read Bob. Switching to the info tab must show WinnerTitle and hide StarListp, and for the default id that title is "winnerDoubleTitle". I then send a lottery for me, followed by the result and the list. The JackPotAnimalManager effect must sit at seat 4's GameConfigs position with z at -200. The order of messages matters here, because the effect waits for the round's result.

For items, on a tablet I expand bob's seat and pick the third item button. The pay button's sprite must become "gameScene_item3". Tapping it must send "02PROP3|bob" and fold away the first item button. The phone half signs in again, clears Base.PC, sets IOS_IPHONE and Scenes.phone, and loads GameScene960x640. Touching bob's area must bring up GameIPHONEPlayerInfoPanel. The stand-up test clicks "standupButton" and expects "05SDUP". Most tests end with NoExceptions, so a handler that throws inside these flows also fails the test.